The weekly offers category list loads its two category groups with the wrong kinds. It asks the offers API for Category and Article types. What is wanted is the food and non-food categories for the user's store, in the app's language, so that offers can be filtered and browsed by those two groups.

Right now the category loading in the weekly offers service makes two calls to _offersApi.GetCategories. Each passes the store's Bkz from _storageService.MyStore and LangCode. The first call uses OfferCategoryType.Category and the second uses OfferCategoryType.Article. Each response is checked for a non-null value with Stat equal to "ok", ignoring case, and its Kategorien are collected into allCategories. The two types being asked for don't match the groups we want to show, which are food and non-food. The simplest fix is to switch the arguments to OfferCategoryType.Food and OfferCategoryType.NonFood. The response handling and the merge into one list stay as they are.

I still need to check that both enum members exist in the QualaLia schema and that the backend accepts them. I also need to check whether anything downstream tells the groups apart by the old type values. It's probably worth a look at how categories saved through SaveAllOffersCategories are used later. A test should mock the offers API and assert that GetCategories is called with Food and then NonFood, with the store's Bkz and the language code. It should also assert that categories from both "ok" responses end up in the combined list, and that a null or non-ok response adds nothing.